When the player rates the game from a prompt that no caller is waiting on, the rating is thrown away and IsRated stays unset. A rating should be recorded every time, so the player is never asked to rate again after already doing so.

Right now RateSuccess only sets IsRated = true inside the check for a waiting onRateSuccess. The comment there even says a rating with no waiting caller is never stored. So Rate(null, true), or any prompt raised without a callback, lets the player rate, and then the game forgets it and may show the dialog again. The fix is to set IsRated before the callback check. The callback is still invoked and cleared only when it exists. I considered requiring callers to always pass a no-op callback, but that leaves the gap open for any caller that passes null.

The existing test should be renamed to say the rating is kept, and it should gain a second session. That session uses fresh params and no FirstStartTime pref, sets ZYTools.AnswerRated, calls Rate(null, true), runs a frame, and then checks that the IsRated pref reads "True". The first half of the test stays: with a waiting callback, true is handed back and the dialog is not raised a second time.